In the ignore-error view model, reverting or reloading a configuration does not fully restore its state. If the stored error code is 0, the code selection keeps whatever the user picked. The On/Off ignore type also keeps its old value, and the radio buttons are never told to refresh. Clearing one radio button through its binding wrongly switches the type to that option. Also, the description lookup throws when the selected code is not in the error table. Cancel/Reset should always reflect the stored configuration, and the description should come back empty for unknown codes.

Right now the reset logic reads IIgnoreErrorConfiguration. It only touches the selection and _ignoreErrorType when ErrorCode is non-zero. With a stored code of 0, both keep whatever the user last set, so Cancel can leave a stale code and type showing. Even when _ignoreErrorType is updated, nothing raises change notifications, so SelectIgnoreOn/SelectIgnoreOff bindings keep showing old values. The setters of those two properties ignore the incoming value. A binding that pushes false when a radio button unchecks would therefore set the type to that button's option, which is backwards. The description getter does FirstOrDefault on the table and calls .Value.Description. For an unknown code the default pair's value is null, so it throws.

My plan: in the zero-code case, explicitly set SelectedCode to 0. Move the _ignoreErrorType assignment out of the non-zero branch so it always applies, then call NotifyTypeChanged. The setters return early on false, so only checking a button changes the type. The description uses a null-conditional access so an unknown code yields null instead of throwing. An unknown non-zero code still keeps the current selection, which is fine. The Cancel comment must be updated to match.

The raise-error view model has the same Reset shape. It needs the same treatment: zero code resets selection, raise type always assigned, then notify. Its comments need fixing too. The HASP file view model also needs a NotifyTypeChanged after restoring _haspFileOperation.

Tests should cover these cases:
- Cancel with a stored code of 0 returns the selection to 0 and restores the type.
- Property-change events fire for the Select* properties on reset.
- Setting SelectIgnoreOn to false leaves the type unchanged.
- The description returns null for an unknown code rather than throwing.